Quest tests need a reliable way to perform the player's secret technique: two attacks, then a parried hit. Tests for the lever, the brick and similar quest objects must trigger it, and without a shared way each test has to reimplement the exact timing and input sequence.

The base GameTest class already offers input helpers like Press, plus EngineHost.Run and Frame, and checks such as Flashing. It has nothing for the secret technique. The new quest tests call it more than once. TheLeverShakesOnAttackAndIsPulledByTheTechnique expects it to pull the lever. TheTechniqueWithoutAHitLeavesTheLever expects SuperCegla to stay set. Copying the sequence into each test would let the timing drift.

I'll add a protected static SecretTechnique(GameObject dealer) helper to GameTest. It presses Mouse0, runs 0.52 s, and presses Mouse0 again. It then holds Mouse1, which presses without releasing, and advances a frame so the block registers. Next it calls PlayerHealth.Instance.OnTakeDamage(1, dealer) while blocking, and releases Mouse1. The caller must already have given the player the two items it needs, StalowaBuba and SzemraneTechniki, and the doc comment says so. Tests should check that the lever toggles only when it is within reach of the attack.